When a skin's rewarded-ad panel stays open after an ad is watched, its "New video is coming in:" countdown never ends. Once the cooldown runs out, the open panel should change to "There is no video :(\nCheck back soon!" without being closed and reopened. Otherwise players see a stale countdown.

In SkinsPanel, the reward path calls CheckForRewardLoad(GameManager.Instance.tempAdSkin) and then always sets tempAdSkin to null. When the skin is still locked after a watch, the watch-ad panel stays open. Update probably uses tempAdSkin to drive the countdown, so with it cleared the open panel never notices that the cooldown has passed. The existing comment already says the unlock branch nulls tempAdSkin through CloseSkinAdPanel. I therefore only need to keep the skin while watchSkinAdPanel is still active, and clear it otherwise. This is less invasive than making Update rediscover the skin some other way.

The test should cover the case where the skin stays locked after a watch. It should backdate the skin's "AdTime" PlayerPrefs entry and the private tempAdDateTime by adWatchCooldown hours, which needs reflection. After one Engine.Step it should assert that the description reads the "no video" text.